The connection uptime on the tunnel status page has to follow the status the view model now reports. A null view model should count as disconnected. Uptime should start and keep running only while the tunnel is actually connected, so the displayed connected time stays correct.

The page checks whether the tunnel is up in two places: when a view model is attached, and in the property-change handler. Both compare `viewModel.ConnectionStatus` against `TunnelConnectStatus.Connected` and fall back to `TunnelConnectStatus.Unknown` when there is no view model. The view model's `ConnectionStatus` is probably moving to the `VPN_STATE` enum, so those comparisons no longer line up with the status type. I'll compare against `VPN_STATE.VPN_CONNECTED` in both places. For the null case I'll use `VPN_STATE.VPN_DISCONNECTED`, because I don't want to assume `VPN_STATE` has an "unknown" member. Disconnected also gives the same disconnected text as before. The comment that talks about Unknown needs updating to match.

Everything after the check stays as it is. On connect, the start time comes from `GetConnectedSinceFromService` and the uptime is updated, and an existing start time survives repeated Connected notifications. I still need to check any other users of the old enum across the project. A test should cover three cases: a null view model shows disconnected text, `VPN_CONNECTED` starts the uptime, and a second Connected notification does not reset it to zero.